In the daily loops that total an employee's hours, an int named currentDate (the year-plus-day-of-year key) sits beside the DateTime loop variable CurrentDate. The two names differ only by case, so it is easy to pass the wrong one or misread which is meant. I want the day key named clearly and distinctly, with no change in which days or files are counted.

Right now each pass of the loop builds an int from CurrentDate's four-digit year followed by its unpadded DayOfYear. It calls that int currentDate, then uses it for the historic .cal file name and for the FnCheckHolidayDay and FnCheckHolidayPlageType calls (half days 51 and 52). The DateTime that drives the loop is CurrentDate. Having both spellings in the same few lines invites mistakes: a future edit could hand the DateTime where the key is expected, or the reverse. The comment already calls the value a "day key", so naming the int dayKey makes it match the comment and sets it clearly apart from the date. The CalculTotalHourMonthly loop has the same pattern and gets the same rename. There I also drop the empID local, which only copies EmpNo, and index frmParent.emp with EmpNo directly.

This is a rename only. The key's format, the file name, and the holiday and plage checks all stay the same, so nothing should change in behaviour. I'll check that every use of the old name inside the loop body is renamed, with none left pointing at the DateTime by mistake. A test should pin down that the totals for a range are unchanged, and that the key for 5 February 2024 is still 202436, both as the file-name prefix and in the holiday lookups.